The editor's options bars for the scenario-setup and map editors start out with the default button set (Dashboard, Regimes, Units and so on). Only after that do they swap in their own captions and targets and refresh a second time. Each bar should be built once, directly with its own buttons. A subclass should not be able to end up showing the default set by mistake.

Right now SimpleEditOptionsWindowClass gives its protected Captions and Targets default values as field initialisers. Its constructor then calls DoRefresh. SSEditOptionsWindowClass and SimpleEditMapOptionsWindowClass call MyBase.New, so the default eight buttons get built first. The subclasses then assign their own arrays and call DoRefresh again. That is wasted work, and it only comes out right because each subclass remembers to refresh. If a subclass forgets, it silently shows the wrong bar. I also haven't checked whether the first refresh leaves anything behind in Ids that the second has to clean up.

I'll add a protected constructor that takes the caption and target arrays and stores them before the single DoRefresh. The existing public constructor will chain to it with the default set, so current callers keep the same buttons. I won't use overridable properties, because those would be called from the base constructor before the subclass exists. Captions and Targets become private, since nothing should change them after construction. Each subclass constructor shrinks to one MyBase.New call. A test should check that each bar shows only its own captions, in order, with matching targets, including SaveIt and the negative screen number.